The generated serializer code compares and assigns SurfaceType values through raw numeric casts such as (SurfaceType)254. This makes the read and write chains hard to audit against the enum. The code should use the named members instead, such as None and Invalid, so that mismatches are obvious to a reader.

In the SurfaceType read chain, most branches already assign named members such as Pavement, AirControlTower and AirBuilding. The last two branches assign the wire values 254 and 255 as casts, (SurfaceType)254 and (SurfaceType)255. I plan to replace them with SurfaceType.None and SurfaceType.Invalid. This only holds if None is 254 and Invalid is 255 in the enum, so I need to check the enum definition before relying on that. If either number is different, the named form would quietly change what gets deserialized. The mapping and the ThrowEnumException fallback for unknown values stay the same.

The write chains elsewhere get the same treatment. The default-skip check becomes Tarmac, and each numeric branch becomes its named member. A nearby reader method also switches from numeric casts to WireType.Null and the NetObjectOptions flag combinations, so everything stays consistent. A round-trip test should check that 254 and 255 read back as None and Invalid. It should also check that an unlisted value such as 5 still throws.